Three parse paths that share the static parse-slot counter each carry their own copy of the same admission gate. It is a tangled mix of nested locks, a spin loop and a flag to avoid counting twice. I want one shared gate that all three use. It must cap concurrent parses at MaxThread_Mem exactly as today, so the logic stays readable and cannot drift apart.

Each copy takes lockObj. If Thread_mem is already at or above MaxThread_Mem, it spins with Thread.Yield and Thread.Sleep(1). On passes where it sees a free slot it re-enters lockObj and re-checks, and once a slot is free it increments and sets a local flag so the trailing increment is skipped. Monitor locks are reentrant, and the outer lock is held for the whole spin. So the inner lock and re-check add nothing, and the flag exists only to avoid the double increment. In effect the code holds lockObj, waits until the count drops below the cap, and increments once.

I'll write that directly as one private static method: lock lockObj, loop while Thread_mem is at or above MaxThread_Mem, then increment. All three call sites will call it. I'm keeping the spin under the lock, not moving to a semaphore, so the blocking behaviour and the existing finally-side decrement stay unchanged. Other waiters simply queue on lockObj. I still need to confirm the release path doesn't acquire lockObj, or the spinner would block it. Tests should check that an extra caller blocks while all slots are held and proceeds once one is released. They should also check that the count never exceeds the cap and returns to zero afterwards.